Deleting swimmers from the main screen wipes records that have nothing to do with them. In 記録DB, relay entries store the club's 所属ID in the 選手ID column, so a swimmer whose ID matches a club's ID takes that club's relay records along. Deleting a club's swimmers also clears every other club's relay records and the heat placeholder rows. Deleting a swimmer should remove only that swimmer's individual records. Relay records should go only when their club no longer exists, and placeholders should stay, so existing relay entries and heat layouts survive routine member cleanup.

The 選手ID column in 記録DB means two different things. For individual events it is a swimmer's ID. For relay events, where 泳法マスタ.団体 is TRUE, it holds the club's 所属ID. Two cleanup paths ignore this. The single-member delete runs "DELETE FROM 記録DB WHERE 選手ID = " plus the member ID, so a club whose 所属ID equals that number loses its relay records. The bulk path runs after a club's swimmers are deleted and removes every 記録DB row whose 選手ID is not in 選手マスタ. That takes out every relay record in the meet, since club IDs are not swimmer IDs. It also takes out the heat placeholders stored under 競技ID -100.

The fix is to decide the meaning of 選手ID per row by event type, reached through 競技DB, 種目マスタ and 泳法マスタ. Another option is to check for placeholders explicitly, but tying the delete to the event type handles both problems at once. Rows with 競技ID -100 have no matching row in 競技DB, so they fall outside both new conditions and stay. The bulk path becomes two deletes. The first removes individual-event rows whose swimmer is missing. The second removes relay-event rows whose 選手ID is not an existing 所属ID. That second step only has an effect if the club row itself is gone, which probably depends on the caller and still needs a look. Access SQL requires the nested parentheses around the joins inside the IN subquery. The 団体オーダーDB delete keeps keying on the swimmer, which matches that table's use of 選手ID.

Tests should seed a meet that has individual and relay events, plus a -100 placeholder. A few things need pinning down. Deleting a swimmer whose ID equals a club's 所属ID must leave that club's relay records alone. Deleting one club's swimmers must keep other clubs' relay records and the placeholders. Only records of removed swimmers, or of removed clubs in relay events, should disappear.